The wrapper around ITACAgent is harder to read than it should be. In init, the path from GetVoucherPath is named as if it were a file, though it is a folder. Check routes its status through a needless temporary. The file-copy loop hard-codes its read size apart from the buffer it fills. I want this tidied with no change in behaviour, so later edits are less error-prone.

Three small things bother me. In init, the value from GetVoucherPath goes into ITACInitOptions under the name storeFilePath, but it is a voucher folder, so I will rename it to voucherFolderPath and return the Init result directly instead of through a local. In Check, a separate status2 is created, passed to _itacAgent.Check and copied into the out parameter at the end. Assigning status up front and passing it straight in gives the agent and the caller the same object as before, so nothing observable changes. CheckPassed is still read after Check returns, so the comment about the synchronous callback still holds.

The copy loop reads with a literal 1024 while writing from buffer. If the buffer is ever resized, the two drift apart: a smaller buffer would make Read throw, and a larger one would go partly unused. Reading buffer.Length keeps them tied. I still need to check the buffer's declaration. If it is 1024, behaviour is identical and the comment about 1024-byte chunks stays accurate. Tests should copy an empty file, a file shorter than one chunk, an exact multiple and a longer one, and compare the bytes. They should also confirm that Check hands back a populated status.